The control and form namespaces have been renamed across the solution. What used to be Dalratra.Controls.EnterDataDalratra is now Dalratra.Controls.EnterDataXtra, and Dalratra.Controls.DalratraControls.XtrRibbon is now Dalratra.Controls.XtraControls.XtrRibbon. The designer code for the education entry form in Dalratra.Forms.DataEntry.SP.Education still uses the old fully qualified names. That form, and the sibling entry forms elsewhere, no longer compile against the renamed control library. Every designer file should refer to the new namespaces so the solution builds and the designer opens the forms again. Behavior and layout must not change.

This designer file for the education entry screen in Dalratra.Forms.DataEntry.SP.Education builds its controls in InitializeComponent using fully qualified type names, and declares the matching fields at the bottom of the class the same way. The data-entry controls are securityComboBox1, TxNotes, the various Srh search fields, the Nmb number fields, the two date pickers and RtlAc. Their types all live under Dalratra.Controls.EnterDataDalratra. The two ribbon controls, xtrToggleButton1 and BtEntry, point at Dalratra.Controls.DalratraControls.XtrRibbon.

The control library has moved these types to Dalratra.Controls.EnterDataXtra and Dalratra.Controls.XtraControls.XtrRibbon. Because the designer spells out every type in full, each reference here goes stale. A using directive cannot fix them.

I am going to rewrite the qualified names in place. I considered two alternatives. One is adding using aliases or shim types under the old names. The other is trimming the qualifiers down to short names. Both would leave the designer serializer free to regenerate the long form on the next save, and neither would match what the sibling forms use. The Gym form, SingleBond and SingleNotePaper all take the same direct replacement. SingleBond and SingleNotePaper also change their base-class references from Dalratra.Forms.InheritsDalratra to Dalratra.Forms.InheritsXtra. I want this file to stay consistent with them, so it should be a mechanical rename and nothing more.

Some references must stay as they are. BtBrowse uses Dalratra.Controls.Ribbon.ObdavoButton, and enterImageData1 uses Dalratra.Controls.EnterData.EnterImageData. Neither of those namespaces is part of the rename, so I leave both untouched. I also need to keep each field's access modifier exactly as it is. NmbValue, SrhAccount, SrhCostCenter and SrhCource are public, probably because other code reaches into the form through them, and the rest are private. Only the namespace portion of each type name changes. The class and member names themselves are unchanged, including XtrSearchData, XtrDataNumber, XtrDataDate, XtrRelatedWindow, XtrDataText and SecurityComboBox.

The rest of InitializeComponent goes through the controls by field name: the ISupportInitialize BeginInit calls, RtlAc.SuspendLayout, property setup and layout. None of it should need editing. I still need to check two things the rename could miss. The non-designer half of this partial class may name these types somewhere. And the form's base class declaration may still point at the old inherits namespace, as the other forms did. Beyond this file, every other designer and code file in the solution that mentions EnterDataDalratra, DalratraControls or InheritsDalratra has to be converted too, or the build will keep failing.

For verification, the essential check is that the whole solution compiles. After that, a search for the old namespace strings should return nothing. This form should also open in the Visual Studio designer without type-resolution errors. A runtime smoke test that opens the education entry form and saves a record would confirm that the field bindings and public members still behave as before. That matters most for the four public fields that external code may reference.